The pcap capture filter string, which accepts our two Ethernet types plus ARP, is written out three times in the NetIf plugin: once at initial device opening and again in the reopen paths of NetIfSendPacket and NetIfGetNextPacket. If one copy is changed and the others are not, a reopened device silently filters differently from a freshly opened one. Keep one definition that all three paths share.

Today the initialisation loop builds a local String filter, "ether proto 0x887b or 0x88e1 or 0x806", and passes it to dev.PcapSetFilter. When NetIfSendPacket or NetIfGetNextPacket finds a device closed, it calls dev.PcapOpen(false, 20) and then PcapSetFilter with the same text typed out again as a literal. The comment in the send path already says the device is reopened "with the same filter". Nothing in the code enforces that, though, so the three copies can drift apart. A drifted copy would let other Ethernet types reach NetIfGetNextPacket after a reopen, or drop ARP.

I'll move the string to a private const String on the class, next to usedPcapDevices, with a doc comment explaining the two Ethernet types and ARP. All three call sites will use it, and the local variable in the init loop goes away. A const fits better than a static readonly field because the value is a compile-time literal and never varies per device. Behaviour should not change. The filter text stays byte-for-byte identical, and so do the PcapOpen arguments. I should check that nothing else in the class declares a local named filter that would shadow the field. A worthwhile test opens a device, forces it closed, lets send or receive reopen it, and confirms that only 0x887b, 0x88e1 and ARP frames still come through.